The quit menu can only be brought up from the key listener path today. A UI button or another script also needs to open and close it. It should slide and fade the same way, including when the player toggles it again while it is still animating.

QuitMenu subscribes ProcessKey to KeyListener.OnKeyPressed, and the show/hide behaviour probably lives on that path. Nothing public toggles the menu, so a button's OnClick cannot reach it. I want one public toggle. It flips menuShown and marks isMoving. When showing, it turns BackObject on, and PanelRaycaster.enabled follows the new state right away. It then builds a DOTween sequence that joins QuitMenuPanel's DOLocalMove (to zero, or back to MenuShift) with BackPanel's DOFade (to TargetAlpha, or to 0), and appends OnAnimationComplete. OnAnimationComplete presumably clears isMoving and hides BackObject after closing.

The important edge case is a toggle during an animation. If seq exists and isMoving is true, I kill it first, so the new tweens start from wherever the panel and the fade are and the two runs do not fight. I still need to check whether ProcessKey has its own copy of this logic and should call the toggle instead. A test should press it twice quickly and check that the menu ends hidden, with the panel at MenuShift, alpha 0 and the raycaster off.